In the Y auto-scaling routine, the local variable named `min` actually holds the highest in-range level and `max` holds the lowest. The comments follow the same reversed naming. This makes the peak tracking and the padding formula hard to read and easy to break. The variable names and comments should describe what the values are, and the computed top, bottom and peak position must stay exactly the same.

Right now `min` is seeded with Enumerable.Min of the data and raised whenever an in-range sample is larger, and `maxPosition` follows it. `max` is seeded with Enumerable.Max and lowered whenever a sample is smaller. So `min` ends up as the peak and `max` as the floor. The auto-scale block then takes `dif = min - max` and pads top and bottom by ten percent of that spread. The arithmetic is consistent, but every name is backwards. The explanatory comment repeats the inversion ("min is raised to the highest level") and so does the worked example.

I want a pure rename, not a restructuring of the loop. I swap the two identifiers everywhere, including their initialisers, both comparisons, the `dif`/`top`/`bottom` expressions and the two comments. Each expression then computes the same value it did before. The seeding stays as it is: the peak tracker still starts from the global minimum and the floor tracker from the global maximum, so `maxPosition` still updates only when an in-range sample beats the global minimum. The branch conditions do not change in meaning, only in the names they use.

A test should feed a series with samples inside the range and check three things: with auto-scale on, top and bottom match the comment's example (max -20, min -80 gives -14 and -86), and `maxPosition` lands on the highest in-range sample. It should pass the same way before and after the rename.